The order list view model no longer compiles. The `GetAllOrderHeaders` call still passes its named argument as `OrderByClause`, but the repository method's parameter is now called `orderBy`. `NationalAccount` is also ambiguous between namespaces. Make it build again without changing how orders are loaded or sorted.

In the order list's load routine, `AllOrders` is cleared and then `OrderRepo.GetAllOrderHeaders(false, OrderByClause: "order by LastModifiedDate desc")` runs. The repository's parameter is probably now named `orderBy`, so the named argument no longer binds. I'm renaming the argument and keeping the same clause, so orders still come back ordered by LastModifiedDate, newest first. I'm not switching to a positional argument, because naming the parameter keeps the call readable and keeps it from quietly binding to the wrong slot if the signature shifts again.

The other problem is `NationalAccount`. It probably resolves to more than one type across the imported namespaces, and the sibling order view models have the same issue. I'm adding a using alias that points it at `QUANOTO.EcatCloud.Application.Models.NationalAccount`, which matches what those files do. A build is the main check here. A test could assert that loading orders still fills `AllOrders` in LastModifiedDate-descending order.